On Mono, reading a decimal column through MySqlDataReader.GetDecimal throws, and it also corrupts memory, because our Harmony hook sits on that getter. Decimal reads need to work on Mono without the crash. On other runtimes the existing decryption hook should keep working unchanged.

Right now every typed getter on MySqlDataReader is hooked the same way: GetInt16, GetInt32, GetInt64, GetDecimal, GetDouble and the rest each get routed to a matching Decrypt method. Decimal is the odd one out. It is a 16-byte struct, so it comes back through a hidden return buffer, and under Mono Harmony probably lays out that buffer wrongly. The hooked call throws and damages memory, which is worse than an ordinary failed read. I could try to reshape DecryptDecimal to suit Mono's calling convention, but I have no reliable way to get that right.

So I will detect Mono by checking whether Type.GetType("Mono.Runtime") is non-null, and skip only the GetDecimal hook there. Every other hook stays as it is. On Mono a sealed decimal then has to be read through GetValue. I still need to check that GetValue really decrypts and returns decimals correctly. A test should run GetDecimal under Mono without a crash and confirm that a decimal read through GetValue decrypts properly.